On the GSTR screen, importing data more than once stacks extra ctlUploadFlag groupings on the B2B-reverse grid and the unregistered-B2B grid. Each import should leave exactly one ctlUploadFlag grouping on each grid, so the grouped view stays readable however many times data is imported.

In the import path for sfB2br and sfB2bur, the code turns on the group drop area and then adds a GroupColumnDescription for "ctlUploadFlag" each time it runs. Nothing removes the description the previous import added, so every re-import nests one more group level on the same column. An existing comment already says the B2BOR and IMPS grids clear their group columns before adding. These two grids just missed that step.

I'll call GroupColumnDescriptions.Clear() right before the Add on both grids, matching the other grids, and replace the stale comment. I could instead check whether a ctlUploadFlag description already exists before adding. I'm not doing that because Clear is the pattern the file already uses, and it also removes any grouping a user dragged into the drop area. That loss seems acceptable on re-import, but I should confirm it. A test should import twice and assert that each grid has exactly one group column description, named ctlUploadFlag.